The angle calculation in this layout helper has redundant float casts that make the arithmetic noisy. The code should be easier to read and trigger fewer redundant-cast hints, while every position it computes stays exactly the same.

The loop works out angle01 for each index j. On the left orientation it divides j by _Total. On the other orientation it counts back from _Total. It then turns _ShiftAngle from degrees into radians with 0.017444445f, which is 3.14 divided by 180. Each operand is cast to float, but in every expression one cast already forces float division. That makes the second cast redundant, and the one on _ShiftAngle probably is too, since it is multiplied by a float literal.

I am dropping only the casts that do not change the result and keeping one per division. (float)_Total - j stays, so the right-hand numerator is still a float. Rewriting the formulas, or swapping the 3.14 pi for Mathf.PI, would move positions, so I leave that alone. It still needs a check that _ShiftAngle is an int or a float and not a double. A test should assert that the x and y values for both orientations, with a nonzero _ShiftAngle, match the values from before.